The game's UI tests each carry their own private copies of the same small helpers. There is a temporary-folder class under three names (DataFolder, Folder, TempFolder), a recursive folder copy written out four times, a "node of the screen dump" lookup, and a local accessor for the car services. The copies have drifted apart in naming, cleanup and details, so a fix in one does not reach the others. I want each test file to use one shared version of these helpers. The tests should behave as they do today.

In the map tests, each test wraps its data folder in a private `DataFolder` class. That class builds a path under the system temp directory with a "welnevan-map-" prefix and a GUID, creates it, and deletes it recursively on dispose, swallowing `IOException`. The forced-update test copies the content folder through a private `CopyFolder`. That method recreates every subdirectory by string-replacing the source prefix with the target, then copies every file with overwrite. A private `Services(session)` casts `session.StartComponent` to `CarController` and returns its `Services`. The event tests have the same `CopyFolder` and a `Folder` class with a "welnevan-event-" prefix. The review tests have a `TempFolder` that already goes through `Game.NewFolder` and `Game.DeleteFolder`. The offer tests inline the copy and add an explicit `Directory.CreateDirectory(to)`. The offer and shop tests each keep their own `Node` helper.

The need is duplication that has started to drift. The copies do not agree on the temp prefix, on whether the target root is created, or on how deletion failures are handled. Keeping four copies means four places to fix when one of them turns out to be wrong.

I'll put the folder copy on `Game` as `Game.CopyFolder(from, to)`, next to `Game.Until`, `Game.NewFolder` and `Game.DeleteFolder`, which the tests already lean on. I'll make one shared disposable `Folder` built on those two. The services accessor already exists as `PlayTests.Services`, and the event and offer tests call it, so the map tests just switch to it and drop their private cast. The offer and shop tests move to a shared `Game.Node`, called with the bare object name. That helper probably appends the " (" itself, which is how the old callers spelled it, but I need to confirm that when I write it. I could instead make a common base class for the test classes, but these classes are independent xUnit fixtures, and static helpers on `Game` keep them that way. The map file's odd `Path.Combine` around a single argument goes away with the switch.

There are a few edge cases. The shared copy should create the target root itself, as the offer tests' version did. That makes it safe both for a fresh `Folder` and for any caller whose target might not exist yet. The prefix replace via `string.Replace` could in principle hit a second occurrence deeper in a path. Using the relative path under `from` would be more robust, so I'll probably write it that way rather than carrying the replace over. Deletion should stay tolerant of locked files, since a Unity session may still hold handles briefly after dispose. Whatever `Game.DeleteFolder` does there needs a look before the event and map tests rely on it in place of their `IOException` catch. The temp prefixes will no longer say which test made the folder. That only matters for debugging leftovers.

Everything else has to move in step. That means removing the private `DataFolder`, `Folder`, `TempFolder`, `CopyFolder` and `Services` from each file and changing `ContentWithReviewPositions` to return `Folder`. It also means swapping every `Node(screen, "X (")` for `Game.Node(screen, "X")`. The other test files not yet touched should be checked for the same patterns.

No behaviour should change, so the existing tests pin this down. The consent, forced-update, map, drag and tap tests in this file should all pass as before. The forced-update test in particular proves the shared copy reproduces `versions.json`, because it rewrites `versions.json` in the copy and asserts the text actually changed. It would also be worth checking that no welnevan temp folders are left behind after a run.